RefreshViewports fails with a null reference whenever no editor is active, for example when the selection scope is applied while no editor view is open. Definition changes and temporary assignments should still be handled, the shared viewport should still redraw when a wall was assigned, and the selection-changed notification should still be sent. Only the per-editor selection refresh and editor redraw should be skipped when there is no active editor, so the command works in that situation.

RefreshViewports applies definition changes through WallModelHelper.ApplyDefinitionChanges, clears the temporary assignments, then uses the local activeEditor to update the selection state, clear excluded types and reset the editor state through SelectToolHelper. After that it opens a render scope on services.Viewports.ActiveEditor.Renderer and calls NodesRenderer.Render and InvalidateEditor on it. The doc comment even says the active editor is used without a null check. With no active editor, the first selection call throws. Everything after that is lost, including the shared RenderView and the OnEditorNodesSelectionChanged message. The model work before it has already run. activeEditor is probably read from services.Viewports.ActiveEditor earlier in the method, but that still needs a look.

I don't want an early return. The definition changes, the wall-driven RenderView on the shared renderer, and the message bus notification don't depend on an editor, and other views still need them. So I put the three selection calls inside a null check on activeEditor. I use the null-conditional operator for BeginRenderScope: a C# using statement accepts a null resource and simply doesn't dispose it, so the block still runs. Render and InvalidateEditor get the same treatment. I also update the doc comment. A test should run the method with no active editor and a pending wall assignment. It should check that no exception occurs, that RenderView is called, that the selection-changed message is raised, and that temporary assignments are cleared. A second case with an editor present should show the editor path behaves as before.